The thermometer handling at the control point is wrong in two ways. When a guard leaves "Recibir personas" and comes back, the saved thermometer is chosen again from its stored index, but that index no longer lines up with the models offered in PuntoControl's list. A K3 model 3 comes back as a different model. The manual "Tomar temperatura" button is also tied to the wrong thermometer type, so a ThermoDock set to manual reading never shows it. Both should work, and the journey tests should cover re-entering the page and manual ThermoDock reading.

In the code that restores the thermometer when the guard comes back to the receiving page, a TipoTermometro of -1 means none. Index 1 builds K3-2 and index 2 builds ThermoDock (Tipo 4). Nothing builds K3-3, although PuntoControl offers it in its list. I probably need to add a case for it (Tipo 3, BaudRate 115200) and move ThermoDock to case 3, so the indices follow the popup's order. TomaTemperatura shows btnLeer only when TipoTermometro is 2 and TDManual is on, but the manual trigger belongs to ThermoDock, so that check should be against 3. The same goes for the comments next to it and in btnLeer_Clicked. Another page sends "TDLeer" by comparing the global Service.Configuracion.TipoTermometro with 2 instead of its own TipoTermometro. I'll change that to the page's own value and compare it with 3.

Fixing it this way keeps the stored index and the popup list as one ordering. I could also store the model's Tipo, but that would change saved configuration. Matching the switch to the list is the smaller fix. I still need to check that the other code reading TipoTermometro (TomaTemperatura, the read handler) expects the list index and not the model Tipo.

For the tests, the PuntoControl helper currently taps btnPuntoControl. The first time after logging in, the popup opens by itself because the login clears the chosen door. So the helper should assert that "show" starts with "== PuntoControl ==" and not tap. That also pins down the automatic opening. In the ThermoDock journey, configuring ThermoDock should also turn on swActivarManual. The questionnaire step should then show "Button btnLeer: Tomar temperatura", not just mention TomaTemperatura. That tests the type-3 check directly.

In the K3-3 journey (PuntoControl 0, 2), I'll go through the menu to "Mis datos" and back to "Recibir personas". Then I'll assert the screen lands straight on RecibirPersonas without the selector and go on scanning as before. This exercises the restore switch at index 2, where the mismatch was. The existing thermometer frame assertions should then fail if the wrong model, with its different port handling, comes back. One edge case is the -1 "no thermometer" path. It must stay untouched, and an index beyond 3 still builds nothing.